xBook still builds its book datasets through the old business-layer `CLS_BookDataset` in the `eBook.BusinessLayer` namespace. The dataset class now belongs in the data layer. This call site has to point at the data-layer class so the project keeps compiling and all book loading uses one implementation.

Here, after reading the document number from the first row of `Dtenc`, the code creates `CoreFoundation.eBook.BusinessLayer.CLS_BookDataset` with a book name and a formatted filter. It then checks `HeaderTable` for rows before copying fields. The dataset type now lives in `CoreFoundation.eBOOK.DataLayer.Datasets`. The other xBook partial files are being moved to that namespace as well. A new test class constructs `CLS_BookDataset` from the `Datasets` import and reads `HeaderTable` from it, so the constructor signature and that property probably carry over.

I'll only change the fully qualified type name here. The arguments, filter and `HeaderTable` null and count guard stay exactly as they are. I'm not adding an import: the other call sites use qualified names too, and `BusinessLayer` types like `CLS_Book` are still used alongside. Note the namespace casing is `eBOOK`. VB is case-insensitive, so this is fine. Tests for the dataset's filtering, stamping, logical deletes and transaction handling belong in the new `BookTests`, not at this call site.